The NAS download-speed warning plugin does not line up with the shared alarm library. It passes a device value and an alarm kind (`neededgeinformation`, `NASNetworkDownload`) that do not fit the library's current NAS device and alarm naming. It also imports the library's info classes as if they were namespaces. It should raise a NAS "network received traffic too high" alarm that matches the Mac download plugin and the other NAS plugins, so downloads are checked and reported under the right device and alarm type.

This plugin calls `CommonActionControl().AlarmConfirm` with `DeviceInfoClass.Item.neededgeinformation` and `AlarmInfoClass.Item.NASNetworkDownload`. Those names do not match how the sibling plugins address NAS devices or describe traffic alarms. The shared library's `Item` members are being renamed: the device becomes `Nas`, and the Chinese-named alarm members become English names such as `FlowReceivedWarning`. So this call has to use the NAS device member and the flow-received alarm member. The Mac download plugin pairs that alarm with `LoadCloudPluginConfig("MacFlowReceivedWarning", "MacDownload")`, which confirms it is the right one for download speed.

The file also has plain using directives for `DeviceInfoClass` and `AlarmInfoClass`. Other code reaches them as `DeviceInfoClass.Item`, so they are probably classes holding a nested `Item`, not namespaces. They need `using static`, as `AlarmInfoClass` gets in the other plugins. I keep the fully qualified names in the call, since that is the least change.

The config keys "NasFlowReceivedWarning" and "NasDownload" stay as they are. The failure path stays too: a throw leaves `infosc` empty and the run returns (false, null).

The other Mac and NAS warning plugins (CPU, RAM, HDD usage, HDD status, flow usage, upload, download) need the same renames. A test should check that a download breach on a NAS produces an alarm tagged with the NAS device and the flow-received type. It should also check that an exception still yields (false, null).